On the components page, changes a user makes to components do not reach the settings file. This covers adding a component, disabling or re-enabling one, and renaming one in the edit view. They last only for the session and are lost on restart. Each of these actions should be written to the settings file as soon as it finishes, so the configuration survives a restart.

Right now the page's commands only change the in-memory script. Run awaits the add dialog, gets the builder and request, and adds the key. EnableEntry calls _script.RemoveComponent and DisableEntry calls _script.ProcessChange. The closing callback of the edit view only clears SelectedEntry. None of them persist anything. GeneratorContext.Instance already exposes SaveToFile, so the fix is to call it at each point where the user's intent is final. That is after a successful add (not on the early return when the build fails), after enable and disable, and in the edit view's closing handler, since that is where a rename made in the editor is complete. Saving on every property change would be noisier and would write half-typed names.

Run's first await currently uses ConfigureAwait(false). That means the rest of the method, including setting SelectedEntry, which opens the edit dialog, and now the save, could run off the UI thread. I want to switch it to true so those continue on the UI context.

A test should drive the page: add through the editor, rename and close, disable a default entry and then enable it. After each step it should parse the settings file and check the saved name, the removal marker and that marker going away. A rejected add should leave the requests unchanged.